The transfer task item only speaks its own vocabulary of states and events, so code written against 013's task contract (IAsyncTask) cannot take one directly. Callers elsewhere are moving off the Transface namespace and onto that shared contract. A task item should be usable wherever an IAsyncTask is expected. Callers need to read a coarse state, ask whether it may still continue, block for a result with a timeout, and subscribe to state changes. The item's existing public behaviour and its own events must stay as they are.

Today the task item tracks progress with TaskState (None, Waiting, Running, Paused, Finished, Cancelled and others). It raises StateChanged as a TaskStateChangedEventHandler and reports its end through its own Completed. For waiting it offers WaitDone(int), IsCompleted and RequestedState. I implement IAsyncTask explicitly, so that its StateChanged and Completed do not clash with the members the class already has and current callers see no change. I prefer that to a separate adapter object, which would break identity whenever a caller hands the task back or compares it.

The state mapping is coarse. None and Waiting pass through unchanged. Running and Paused both become Working, since a paused task is still in flight. Every other state collapses to End. CanContinue is true only while the task is not completed and no cancel has been requested. WaitResult throws TimeoutException with the task's Name only if WaitDone times out and the task is still not completed, which covers a task that finishes right at the deadline. It then builds the completed args: Finished gives Success, Cancelled gives Cancelled, anything else gives Failure, and errorText is carried along. The contract's StateChanged is bridged by wrapping the EventHandler in a TaskStateChangedEventHandler. Remove wraps the same way, and wrappers built from the same delegate should compare equal, so unsubscribing still works. The contract's other events (Completed, AsyncCompleted, AsyncProgressChanged, Canceling, StepChanged) get empty accessors and are never raised, because the item already reports through its own events.

The other files drop `using Transface;` and `using iCloudBackupDevice;` and move to ZALRELIN.Common, probably because the old contract lived there. Tests should pin down the state mapping with Paused counted as Working, each WaitResult status, the timeout throw, and that subscribing and then unsubscribing StateChanged leaves no handler behind.